The code carries noise that hides what it does. Inside FiendInventoryLevelUpPopup, method signatures spell out FiendInventoryLevelUpPopup.FiendProgressSlot even though the nested type is already in scope. Calls to Instantiate are followed by "as GameObject" or "as TweenColor", and an int width is cast to int again. None of this changes behaviour, but it clutters reading and upsets analyzers. Strip the redundant qualifiers and casts across these scripts and leave behaviour unchanged.

In the popup, EnableSlot and EvolveRevealNewLook take a parameter typed FiendInventoryLevelUpPopup.FiendProgressSlot. They are members of that same partial class, so the plain nested name FiendProgressSlot resolves to the same type. The meteor trail and smoke effect code call Instantiate on a GameObject, either meteorEffectObject or evolveSmokeEffectPrefab, and then apply "as GameObject". I expect the generic Instantiate overload in the Unity version we build against to return the argument's own type. If so, the "as" adds nothing, and it could only hide a failed conversion as null. Before I rely on this I need to check that the overload exists for this target and that evolveSmokeEffectPrefab is declared as GameObject. The same reasoning covers FenceObject's explicit (GameObject) cast and BlockManager's "as TweenColor" on dimLayerPrefab, which only works if that field is typed TweenColor.

I am not adding local var changes or reworking the effect setup. I am only removing the ceremony, so the renderer, sortingLayerName, parent and renderQueue assignments stay exactly as they are. In FiendInventoryProgressBar, UISprite.width is probably an int already, so casting it to int before assigning to TweenWidth.from is redundant. The (int) on the maxWidth multiplication has to stay, because that expression is a float product.

There is no runtime change to test. The real check is that the project compiles cleanly against our Unity and NGUI versions. After that, a quick play of the level-up and evolve flow should confirm the comet trail, smoke and slot colouring still look the same.